The import-content dialog only accepts symbol formats marked purely as read-source. Formats that can also be read but carry a different access mode are missing from the file filter and are not matched by extension, so importing such a file into the edited link fails. Every readable format should be accepted, and only target-only formats left out.

Right now the dialog checks `F.FormatAccess != SymbolsFormatAccess.ReadSource` in two places: the lookup that maps a file's extension to a `LinkFormat`, and the loop that builds the open-file filter. Any format whose access is not exactly `ReadSource` is skipped in both. Formats with a broader read access are therefore never matched or offered, even though they can be read as a source. The file the import test writes is probably one of these.

I will change both checks to skip only `SymbolsFormatAccess.ReadTarget`. The filter and the lookup must stay in agreement, or a file could be offered and then not resolve. I could list each allowed access value, but leaving out only the target-only case keeps any read-capable value, including ones added later. I still need to check the enum for values that cannot be read at all, since those would now get through too. The test should import a symbol file into an existing source link and confirm four things: the imported symbol is added, the existing symbol is kept, the link keeps its name, and `LinkList` still holds a single link.